When a scenario definition is cloned, the copy loses its tutorial name, objective, milestones, the first and last available milestone indices, and its unlocked and completed state. Cloned scenarios should carry these over so tutorials and progress tracking keep working on the copy.

The clone method builds a new ScenarioDefinition and copies fields across one by one. It copies the feature flags such as edibilityFeaturesEnabled, deep-copies the camera preset lists through CloneListOfVectors, and rebuilds the events array. It never assigns tutorialName, objective, milestones, indexOfFirstMilestoneAvailable, indexOfLastMilestoneAvailable, unlocked or completed. So a clone probably starts with default values for all of these, and any tutorial or progress logic that reads the clone sees no objective and no milestones.

I'll assign each of these right after the feature flags. The strings, ints and bools copy by value. milestones is likely an array or list, so plain assignment shares the reference, unlike the vector lists that get a fresh copy. That works if milestones is read-only after loading, but I need to check whether anything changes it at runtime. If something does, it needs a deep copy instead. A test should clone a populated definition and assert that every one of these fields matches the source.